There is no test that fills in a material through its edit form the way a user does and saves it. I want coverage that the typed name, unit, package rate and stop-using flag reach the server, and that the unit becomes read-only once the material is saved, so later edits cannot quietly change it.

The form builds one editor per model property that carries an edit-control attribute. A bool gets a CheckEdit and anything else gets a DXTextEdit. Each editor is named after its property and bound on OnPropertyChanged. Its Enabled flag is set once, when the editor is built, from model.IsNew and the ALL_IsNotAllowEditWhenInsert or ALL_IsNotAllowEditWhenUpdate flags. So the unit can only lock after saving if the editors are rebuilt, or their state refreshed, once the model stops being new. That still needs a look, and Unit is probably the property marked not editable on update. While I am in the builder I set the editor width as its own statement rather than inside the DXTextEdit initializer, so CheckEdit gets it too. I also give the labels a fixed 110 by 21 size, so the rows probably line up.

The test should work the way a user does. It finds the controls by name, types into them, ticks IsStopUsing, and clicks "保存". Then it loads "t-f1" back from the server and compares Name, Unit, PackageToUseRate (12m) and IsStopUsing. It should check that Unit is enabled before the save and disabled after it.